When a bank statement line carries both a withdrawal and a deposit, the converted comprobantes table keeps only the deposit. The withdrawal amount disappears from the export, and the withdrawal reference number is still used up, so the R sequence has a gap. This makes the output fail to reconcile against the bank statement. Such a line should instead produce two movements: the withdrawal first, then the deposit. Each should carry the line's bank, account, dates, description and, for dollar accounts, the exchange rate. Lines with only one amount, or with neither, should behave as they do now.

The loop makes one row from dtComprobantes2.NewRow() for each statement line. If RETIROS is non-empty, it fills Retiro and sets Depósito to 0. Judging from the Referencia and Movimiento the existing comment mentions, it probably also sets a Referencia, Movimiento "R" and Saldo, and it increments contadorretiros. The DEPÓSITOS check runs next on the same row object. It overwrites Depósito, Referencia, Movimiento and Saldo, forces Retiro to 0 and increments contadordepositos. Only after that does it fill Banco, Cuenta, the two dates, Descripción and, when MONEDADOLARES is set, TC. The row is then added. A line with both amounts therefore comes out as a pure deposit, while contadorretiros has already advanced.

The root cause is that one row object models two movements. The current comment even describes this overwrite as the expected result. I want the withdrawal kept as its own row, placed ahead of the deposit, and the comment should say that.

One option is to call NewRow twice and repeat the shared column assignments for each row. That duplicates five assignments plus the TC condition, and the two copies could drift apart. Instead I move the shared columns to the top, immediately after the row is created. Then when the deposit branch finds that the row is already a withdrawal, it can copy the row. It creates a second row with NewRow, copies the filled row's ItemArray into it, adds the withdrawal row to the table, and continues the deposit assignments on the copy. The existing deposit code then overwrites Depósito, Referencia, Movimiento and Saldo and zeroes Retiro exactly as before, and the final Rows.Add adds the deposit. Because the shared fields are set before the copy, both rows carry the same header data without any repetition.

I detect the split by checking whether Movimiento is "R" rather than re-testing RETIROS. That ties the check to what the withdrawal branch actually wrote. I still need to confirm that branch really assigns "R". If it does not, the split never triggers and the old behaviour silently remains. Several cases must not change. A withdrawal-only line never enters the deposit branch. A deposit-only line reaches it with an empty Movimiento, so it is not split. A line with neither amount gets its shared fields and is added with Depósito, Retiro and Saldo empty, as before. On a split line, the withdrawal row keeps Depósito 0 from its own branch. The deposit copy starts from those values and then has Retiro set to 0. Both rows probably take Saldo from the same SALDO cell, since there is only one balance per statement line.

The two unused using directives can go while I am in the file. I also want to look at any code that counts the rows of dtComprobantes2 or compares them with the source table, because split lines make the output longer than the input. Since other files do not change, those callers deserve a check.

A test should feed a statement line with both amounts and assert two consecutive rows. The first should be the R row, with the withdrawal amount and Depósito 0. The second should be the D row, with the deposit amount and Retiro 0. Both should carry identical Banco, Cuenta, Fecha Operación, Fecha Valor and Descripción, plus TC when dollars are selected. The test should also assert that the R and D reference sequences have no gaps across mixed lines, and that withdrawal-only, deposit-only and empty lines each still produce exactly one row.